In the report preview form, toggling the direct-print checkbox saves the choice for this computer, but the confirm button caption and the printer-selection panel stay as they were when the form opened. They should update right away so the form reflects the current mode.

Right now checkEdit_DirectPrint_CheckedChanged only persists the checkbox state through m_MyPcDefaultDA.UpdateBool, keyed by the lowercased, trimmed host name and myDirectPrintKey. Its own comment says only the constructor sets the button caption and the printer panel's visibility. So after a toggle, the user can still see "پیش نمایش  F3" while direct print is on, or see the printer panel with it off, until the form is reopened.

I'll make the handler set panelControl_SelectPrinter.Visible to the checked state and set simpleButton_Taeed.Text to "چاپ  F3" when checked and "پیش نمایش  F3" otherwise, right after saving. I should confirm these strings match what the constructor uses, double space included. A shared helper used by both would be tidier, but I'm keeping this change to the handler. The handler may also fire while the constructor sets the initial checked value; that is harmless, since it writes the same state. A test should toggle the checkbox both ways and check the caption, the panel's visibility, and the saved value.